Every call to ClassCon.LlamarSp / ClassC.LlamarSp builds a per-branch, per-terminal procedure name such as "artinvents{branch}t{terminal}". Across the codebase that local variable has a different, often misleading name each time: y, ctemp, sdb, funcionarios, ipestacion, TablaReplicacion, nombretabla, drivp. The variable should carry one consistent name that says it holds a procedure name, so the call sites read the same and are easy to search. Behaviour must not change.

In this file the name "artinvents" + _idsuco + "t" + _idtero is built in three places and passed as the first argument to ClassCon.LlamarSp with the "nube" target. Once it goes into a variable called y, and twice, in the batched loop and in the leftover flush, into ctemp. Neither name says what the value is. Other files do the same thing under names like TablaReplicacion and nombretabla, and those suggest a table rather than the procedure that LlamarSp calls. I am giving every one of these locals the single name nombresp. I thought about pulling the concatenation into a shared helper, but the prefix and the target ("nube", "local", "server", "speculum") differ per caller, and some callers read _idsuco/_idtero while others read ClassO.IdSucursal/IdTerminal. So a rename is the smallest step that makes them consistent.

The strings themselves must not change: same prefix, same concatenation, same arguments, same assignment to claseTemporalv.Seleccionado, bandera, r, respuesta and the rest. Every declaration is local to its own block, so reusing one name does not collide. The two nombresp declarations in the batch loop and in the final "if" block sit in sibling scopes, just as the two ctemp declarations did. One file keeps _nameIdCtes next to the renamed variable, so I have to make sure that only the procedure-name variable changes there. No new test is needed, but the existing behaviour stays pinned: batches of 100, a final partial batch only when the builder is non-empty, and the same procedure names as before.